The station-check routines for the different levelling grades have local variable names that misdescribe what they hold. For example, a label for the "difference between the two measured height differences" is called `unitString`, and a sum of sight distances is called `dist_h1_minus_h2` or `deltalIn10m`. Other names are just opaque, such as `isPointEndWith_5`, `apostr` and `levelPoints1`. This makes the checks hard to read, review and compare across grades. I want these locals renamed so each name says what it holds, using the same naming across the sibling classes. Computed values and every message string must stay exactly as they are.

In this class, `checkStation` works out the longer of the back and fore sight distances and compares it with `maxl`. The result goes into a local called `L`, while the text it builds says "l=" and "视线长度l=". Further down the method, a string starts as "基、辅分划所测高差的差". When the level is not digital it is switched to "黑红面所测高差的差", and it is then placed in front of the Δh message. That string is called `unitString`, but it is not a unit. It names which height difference is being reported. When a level point is closed, the new `LevelPointInDegree` is held in `levelPoints1` and then added to `levelPoints`. Read next to that list, the name suggests a second collection rather than a single point.

The sibling checkers have the same problem, often worse. In one, `backDist_mm0` and `foreDist_mm0` hold the back and fore distances. In another, the sum `l2 + l1` is called `deltalIn10m`, the flag recording that `L2 >= minl` is called `isPointEndWith_5`, and the same height-difference label is `apostr`. In a third, a sum is named `dist_h1_minus_h2` and an alert message is `foreStr`. The same label is `alertRange` in one place and `unitString` in another. So a reader cannot line the grades up side by side. I want one vocabulary: `diffName` for that label everywhere, `l` for the maximum sight length here (matching the "l=" output), `backDist`/`foreDist` for the distances, `sumOfDist` or `dist_h1_plus_h2` for sums, `isMinlSatisfied` for the minimum-length flag, `alertStr` for alert text, and `levelPt` for the single point.

I am keeping this to renaming locals only. The code does suggest a bigger cleanup: the distance checks and the Δh checks are nearly identical across the grade classes, and could move into a shared helper on the base class. I am holding that back. The grades differ in small ways, such as whether a `minl` check exists, how the K constant is applied with `Math.Pow(-1, station.id / 2)` versus `Math.Pow(-1.0, station.id)`, and the divide-by-10 on reading conversion. A merge would risk changing behaviour. Renames keep the review simple because nothing but names changes.

The main edge case is C# scoping. Renaming `L` to lowercase `l` must not collide with another local, parameter or field named `l` anywhere in `checkStation`. A nested-scope conflict would be a compile error, while hiding a field would quietly change meaning. I need to check that method in full. The same goes for `diffName`, `levelPt`, `backDist` and `foreDist`. In the class where `backDist_mm0` becomes `backDist`, I must confirm that name isn't already used, and that `station.backDist` is still reached through `station.` so it is never confused with the local. Every use of each renamed local has to change, including the `else` branches that build `temps`/`alertStr` and the assignment to `station.distance`.

Beyond the files I'm editing, other grade classes probably carry the same mis-names, so they need a look as well. Because these are locals, no callers outside the methods are affected. Serialized fields on `station` such as `distance`, `deltah1minush2` and `differenceOfDist` keep their names.

For testing, I want to run each grade's `checkStation` on a set of stations before and after the rename. The inputs should cover a digital level and an optical one, sight lengths on both sides of `maxl` (and `minl` where it applies), and Δh both within and beyond `deltah`. Each run should compare `str1`, the contents of `str2`, the returned bool, and the values stored on the station. They should match exactly, including the "≤"/"＞" messages and the swap between the two height-difference labels. The level-point grouping should also give the same count, distances and measured differences for point types 2 and 3.